The wait-countdown timer in the consumption confirmation dialog is written with a bare -1 as its period in several places: on creation, on each tick, and on the two failure paths that restart it. The comment next to it also explains the behaviour in terms of "-1". Anyone reading the code has to know that -1 means "never repeat" for System.Threading.Timer. The timer should say its one-shot intent plainly everywhere, and the comment should match, without changing how the countdown behaves.

Right now TiempoEspera works as a chain of one-shot System.Threading.Timer instances. The constructor starts one due in 1000 ms with period -1. Each tick updates the "Tiempo de espera" label, disposes the current timer and creates a new one the same way. The failure branch of the confirm handler and its catch block both recreate the timer with those same arguments. The -1 is correct, since it disables periodic signalling, but it is a magic number. The comment says "period -1", which describes the literal rather than the intent.

I'll swap each -1 for Timeout.Infinite, which is the named constant for exactly this value. I'll add a using for System.Threading so the name resolves. Timer is already written fully qualified as System.Threading.Timer, so adding the using should not introduce an ambiguity with Xamarin.Forms, though I'll check that the file still builds cleanly. I'm keeping the constructor's 1000 ms due time as a literal. I'm also keeping the dispose-and-recreate pattern rather than switching to a periodic timer or Change(). Reworking the tick mechanism isn't the goal here, and it would alter when the countdown stops. The comment gets reworded to "no period" so it describes intent, not a number.

Behaviour stays identical: Timeout.Infinite equals -1, so the due time, the single firing and the chaining don't change. All four construction sites need the same edit so none is left inconsistent. A test would be that the countdown still advances once per second and stops when no new timer is created, including after a failed confirmation restarts it.